Every wrapper method in the KNmViaes class ends its timeout and communication-failure handling by appending a private inactivity text called `Message` to the exception type name. Inside those catch blocks the name reads as though it were the caught exception's own `Message`, which misleads anyone reading or maintaining the error paths. The doc comments repeat the same ambiguous name. I want the field, and every reference to it in code and documentation, to say plainly that it is the inactivity notice. The text callers receive must not change in any way.

The class holds a private instance string, `Message`, set to the Spanish notice that the inactivity time has been exceeded and the user should log in again. AS_ApplyUpdates, AS_GetProviderNames, AS_GetParams, AS_RowRequest, Generic, EjecutarSQL and the other wrappers catch `TimeoutException`, and several also catch `CommunicationException`. In those handlers they throw a `COMException` whose text is `ex.GetType().FullName` followed by this field. Some handlers put the field directly after the type name. Others insert two spaces between them. Several summaries, including the ones on AS_ApplyUpdates, the three retry-once methods, Generic and EjecutarSQL, say that a timeout "is reported with Message".

The problem is only the name. In a catch block that binds `ex`, a bare `Message` is easy to read as `ex.Message`. A reviewer could believe the COMException carries the original exception's description when it actually carries a fixed user-facing notice. The XML comments make this worse, because "reported with Message" sounds like it refers to the exception's message property. Renaming the field to MensajeInactividad removes the ambiguity. It also matches the Spanish wording of the text itself and the Spanish naming already used elsewhere, such as EjecutarSQL and pStError.

I am deliberately not changing behaviour. I could turn the field into a `const` or `readonly`. I could also tidy the inconsistent separators or start including `ex.Message`. Each of those would either change the observable string or widen a pure rename into a semantic change. COM clients may compare against or display this exact text, so the value, the concatenation order and the presence or absence of the two-space separator in each handler all stay as they are. The field stays private and keeps its current initialiser.

Every use has to move together, or the class will not compile. That means the declaration and every handler in AS_ApplyUpdates, the AS_ methods, Generic, and the later methods that use the two-space form, through EjecutarSQL. It also means the doc comments, so they do not describe a field that no longer exists. A few summary lines get longer and need rewrapping, for example the retry-once summaries. The field is private, so references should be confined to this class. It is still worth a quick search in case the class is partial or something reaches the field by reflection.

Some things keep the same meaning and must not be touched. The AS_ApplyUpdates and EjecutarSQL comments say timeouts are not retried and that a retry's exception reaches the caller unwrapped. The Generic comment says that method never reconnects and reports both failure kinds with the notice. Only the field name inside those sentences changes. The comment above the declaration, which explains that the text is appended to the exception type name, still holds.

A test should pin the exact COMException text for a simulated timeout. For the methods without a separator, that is the full type name of `TimeoutException` immediately followed by the notice. For the two-space methods, it is the type name, two spaces, then the notice. Generic should produce the same form for a `CommunicationException`. These assertions show that the rename left every message byte-for-byte identical.